When a software license is still new and unsaved, its Id is 0. The attachments control still tries to synchronize attachments for it. Attachment synchronization should only run once the license has really been saved and has an Id, so nothing gets tied to a non-existent license.

SynchronizeAttachments refreshes licenseAttachmentsControl.EntityId from _license.Id, because the license may have gained an Id since construction. It then synchronizes whenever an AttachmentHandler has been set by BindPanelToData. Nothing checks whether the Id is still 0. An unsaved license can therefore push attachments against entity 0. I want the control to know whether syncing is allowed, and to refresh that on every call, the same way EntityId is refreshed. The license may have been saved in between, so a value set once at construction would go stale. I'll set IsSynchronizationEnabled from _license.Id != 0 right after EntityId and update the doc comment to say so.

I'm deliberately not adding an Id guard around the SynchronizeAttachments call here. The control should own the decision. A flag on the control is probably also what other call sites or its UI can consult. This means the control class itself needs the new property and has to honour it inside its own SynchronizeAttachments; that still needs doing. A test should show an unsaved license leaves sync disabled and does nothing. It should also show that after the Id becomes non-zero, the next call enables sync and runs it.